When the VPAID filter empties a VAST ad document, the request context has no way to record that it happened. Callers that read the context afterwards, such as logging, statistics or UI, cannot tell that a response was blocked this way, and they need to know.

The filtering context already carries per-request outcome flags next to `AppliedStealthModeOptions` and a parental-control flag. Nothing among them says that a VAST response was emptied by the VPAID filter. The simplest fit is one more boolean property with a public setter in the same region. The VPAID filter sets it after clearing the document, and downstream code reads it the same way it reads the other flags. I prefer this to putting the fact into `Statistics`, which is about removed elements and selectors. An emptied VAST document is a response-level outcome, not an element removal. The property defaults to false, so requests the filter never touches need no extra handling. I also fully qualify `FilteringPageStatistics` as `Parser.FilteringPageStatistics`, both for the property type and at construction. That is probably because another type with the same name is now reachable in this namespace.

Other files need work as well. The VPAID filter has to set the flag only when it actually empties the document. Consumers such as logging or the blocked-request reporting probably need to read it. Tests should cover three cases. An emptied VAST response sets the flag to true. A VAST response that is left unchanged keeps it false. Non-VAST responses never set it.